When I open "Itens da tabela de preços" for a price table set to manual ordering, I can't reorder its items. Moving an item with the Acima button should work, and the new order should stay in place once the table is saved.

Today the menu factory creates frAssociarItens with only Tabela set to TabelaPrecoInicial(). The screen is never told how the table orders its items. The comment says that on close the screen leaves the items in the order the list shows, and they are saved with the table. Without the ordering mode, the screen probably falls back to some default order and doesn't offer or honour manual moves. So a table whose Entidade.Ordenacao is Manual can't be reordered from here.

I'll turn the lambda into a block. It fetches the table once, then passes both Tabela and Ordenacao = tabela.Entidade.Ordenacao. That way both values come from the same object and TabelaPrecoInicial is not called twice. The close handler stays tela.Tabela.Salva(). The test should create a Manual table, select the second row, press btOrdenarParaCima, and check that item 500003 is saved with ITP_ORDEM 0.